Protocol and certificate literals are hard-coded inline in the SDK. Examples are the "TLS", "KEYESCROW" and "KEYRECOVERY" capability names, the "1.0" legacy protocol version, and the CSR certificate type, key size and algorithm strings. The same kinds of values, such as the "OAuth" tag and the timestamp format, are repeated across files. Each one should be defined once so the copies cannot drift apart, while the protocol behaviour stays exactly the same.

In this client class, HandleCapabilities checks whether the response's Capability contains "TLS" before taking the protocol version and capabilities. The CSR response is filled with "End-Entity Client", "2048" for both KeySize and Signature_KeySize, and "RSA/SHA256". IsClientKeyReq and IsManualRecovery both pass "KEYESCROW" and "KEYRECOVERY" to HasCapability, and IsManualRecovery also compares ProtocolVersion against "1.0". Other parts of the SDK repeat the same kinds of values. The "OAuth" tag appears in both the QR parser and the challenge builder, and the timestamp pattern "yyyy-MM-ddTHH:mm:ss.fff" is used both when a CSR is created and when certificate names are sorted. If a typo slips into one copy, the two sides stop matching, and for the timestamp the comparer throws.

I am moving these strings into the existing Config class, which already holds values like DNS_GOOGLE. I am not adding per-class constants, because the whole point is to have a single shared source. The constant values have to match the current literals character for character. That matters most for the key size, which is used in two fields, and for the legacy version check. The date-format constant likewise has to reproduce "yyyy-MM-ddTHH:mm:ss.fff" exactly, because the comparer comment says it throws on any mismatch. Tests should pin the Config values to these literals and check that IsManualRecovery still returns true only when neither escrow capability is present and the version is not "1.0". I still need to check that every file that now uses Config has the right namespace import.